The Revolver is built into the level, and a "Revolver Ammo" unit type is created next to it, but the weapon is never tied to that ammo and has no magazine size. So reloading and ammo counting have nothing to work with. The Revolver should use Revolver Ammo and hold six rounds.

At the moment the level builder makes a vp_UnitType called "Revolver Ammo" just before the loop over Weapons. It then calls Weapon(item, fpsCamera) for each name, and that call never gets the ammo type. Inside Weapon, the Revolver branch sets up a reload AnimationClip but leaves the item type's unit and capacity empty. The cause is that the ammo object does not reach the one place where the Revolver's type is set up. I'll pass revolverAmmo in as a third parameter to Weapon. Inside the Revolver branch I'll cast type to vp_UnitBankType and set Unit to revolverAmmo and Capacity to 6. I prefer this to making the ammo inside Weapon, because then every weapon would get its own ammo instance, and the caller already owns the one shared instance.

The cast only works if the Revolver's type really is a vp_UnitBankType. How type gets created per item probably needs a look, so that the cast cannot throw. Other weapons take the new argument and ignore it. A test should build the level and check two things: the Revolver's vp_ItemIdentifier type is a unit bank whose Unit is the same "Revolver Ammo" object, and its Capacity is 6.